The input path where a caliper ("Kluppe") string fills the log-entry fields in the round-timber form has no automated test. We want a test proving that a semicolon-separated caliper string with the matching device code fills the log number, wood species, quality class, length, diameter and remark fields. The entry must then save correctly, and a string with a different code must be ignored. This matters so that future changes to parsing or field mapping do not quietly corrupt measurement entry.

The form receives caliper input through its "Kluppe" text box as a semicolon-separated string. It starts with a code ("Kennung"), followed by several values, then HNr, HA, GKL, LANG, DM and a remark. Judging by the expected result "-1m" for an input of "ß1m", the remark seems to have the character ß mapped to a minus sign. That mapping is probably caused by the keyboard layout of the caliper device. I'll assert the exact mapped text of all six boxes joined with "|", so a field-order mistake shows up at once. I'll also confirm the record really lands in A.dsHolzdaten with HNr 77 for ID_TYPE = 1, using the existing Enter, Bestaetigen and Werte helpers in the same way the earlier tests do.

For the negative case I'll feed a string with code 3 and species "Fi" and assert that HA is not "Fi". I only check for non-adoption and not for a particular value, because I haven't confirmed what the box holds after saving. Finally I'll clear the fields and close the form on the UI thread, so no state leaks into the next test.